The display-for-review-mode drop-down settings do not respond when a RichEditControl is assigned or replaced. The property-change callback ignores the new control, so the editor never gets hooked up to it. Assigning the control should wire the settings to it every time. Refilling the list must keep exactly the modes AllMarkup, NoMarkup and Original, in that order, with no duplicates.

The static OnRichEditControlChanged callback on ChangeDisplayForReviewModeSettings casts the dependency object to RichEditBorderLineWidthEditSettings. That is a different settings class. For an instance of this class the as-cast yields null, so the instance OnRichEditControlChanged(oldValue, newValue) is never called. Whatever it does to attach to the new control and detach from the old one silently never happens. The fix is to cast to the class's own type. The wrong name looks like it was carried over from the border-line-width settings.

Populate is called from the constructor, and it appends the mode infos to Items with AddRange without clearing first. If the control-changed path, or anything else, calls Populate again, the drop-down would show every mode twice. I'm clearing Items before adding, so Populate always produces the same list in the order the comment states. I'm also dropping two using directives this file has no use for: DevExpress.Xpf.RichEdit.Services and DevExpress.XtraRichEdit.API.Native.

A test should set RichEditControl on the settings and check that the instance handler runs, then swap in a second control and check that it runs again. It should also call Populate repeatedly and confirm that Items still holds the three modes once each, in order.